The farm shop's confirmation prompts for adding an animal and upgrading a pen call DisplayQuestion with a bare 2 as the window type. The same unexplained number appears across the other controllers too. Nobody reading the code can tell which window that means without digging through StaticController, and it is easy to pass the wrong one. These calls should name the dialogue window they open, so the intent is readable and renumbering later is less risky. Behaviour must not change.

Right now the three shop coroutines in this part of FarmGameController play the "buy" instruction audio. Then they yield on StaticController.DisplayQuestion with either FARM_CONFIRM_ADD or FARM_CONFIRM_UPGRADE and the literal 2, and check returnMsg == 1 before spending zen. That 2 means the dialogue menu window, but nothing in the call says so. The same literal shows up in the farm exit prompt, the dig exit prompts, the menu logout/exit/clear-data prompts and the prog chart purchase question.

I'm switching every such call to (int)Windowtypes.DialogueMenu. Elsewhere the tutorial and popup-size calls get (int)PopupTypes.TutorialMessage and similar, and LoginManager's GUI.Window ids get named Windowtypes members. Window ids and popup types are different number spaces, so DialogueMenu must come from Windowtypes, not PopupTypes. The value 2 also appears as PopupTypes.ProgChartSettings in SceneController, and mixing the two up would be a silent bug. I keep the int cast and leave DisplayQuestion's int parameter alone. Changing the signature to take the enum would ripple into every caller and into StaticController, which is more than a readability pass needs.

The key check is that Windowtypes.DialogueMenu really evaluates to 2. If it doesn't, the shop confirmation would open on the wrong window slot or never return a reply. A quick test or assertion should pin (int)Windowtypes.DialogueMenu == 2. Then confirming a purchase should still deduct the price from shopPrices, and cancelling should leave coins untouched. I should also grep for any remaining bare 2 passed to DisplayQuestion in files I haven't touched yet.